Test code that checks the editor's selection repeats the same pair of reads of the caret start and the selection length. This happens in JobTests and RuleTests. The duplication is noisy and makes the intent of each check harder to read. Each such check should be a single, clear assertion shared by all editor tests.

Right now every test that verifies the selection runs two assertions. One compares Editor.SelectionStart through Read and the other compares Editor.SelectionLength. This shows up in JobTests after the ButtonX41 and ButtonX42 clicks and after the find through ButtonX28. RuleTests does the same thing after a "Text not found" search. The pairs are identical except for the two numbers, so a shared helper fits.

I'll add a protected shared AssertSelection(start, length) to the EditorTest base class, next to AssertListedAsRecent. Every derived test class can then use it. It keeps the two separate Assert.Equal calls instead of comparing a tuple, so a failure still says whether start or length was wrong. Behaviour must stay exactly the same: the same values, still read on the UI thread through Read. Nothing new needs testing. The existing tests just have to pass unchanged after the call sites switch over.